The debug display of the ten-millions digit of an entity's score reads the wrong score entry when it first starts up. Its startup logic looks up the score table with the type and class selectors used as they are, while its per-frame logic shifts both down by one. So the startup digits come from a different entity's score, or the lookup may fail outright for the highest selector values. Startup should read the same score entry that the per-frame update reads, so both agree from the first frame and startup cannot index past the table.

In Start, when ScoreCount.debugEntityClass is not 0, the script splits ScoreCount.esScore into place values. It takes the score modulo successive powers of ten and subtracts the lower places, ending with entityScoreTenMillions. Every lookup here passes debugEntityType, debugEntityClass and debugEntitySpeed straight in as indices. The comment above the block says outright that this lacks the −1 shift Update applies. It also says the first Update overwrites these values before the sprite is changed from code. That is why the mismatch has gone unnoticed.

The cause is plain. The selectors are one-based for type and class, since class 0 has its own branch meaning "no class". The array is zero-based in those two dimensions. Speed is used unshifted in Update as well, so it stays as it is. Without the shift, Start reads the score of the next type and class over. When either selector is at its highest value, it can index one past the end of that dimension, which would throw in Start rather than just show a wrong digit. Even if the values are overwritten a frame later, startup should not read out of bounds, and the startup values should mean what they appear to mean.

I could delete the Start computation, since Update recomputes it anyway. I could also pull the lookup into one shared helper for both methods. Deleting it changes behaviour for anything that reads these fields between Start and the first Update, and I'd rather not assume nothing does. A helper would be neater, but it is a larger restructuring than the fix needs. So I'll apply the same "- 1" to the type and class indices in all eight lookups and leave speed alone, matching Update exactly. Evaluating the index once and reusing it would also be tidier. I'll keep the repeated expression so the block still reads line for line like Update's and is easy to compare. I'll also rewrite the comment so it says the shift now matches Update, and keep the note that Update overwrites the values anyway.

For edge cases: the block only runs when debugEntityClass is not 0, so the class index after shifting is at least zero there, as long as class is never negative. debugEntityType has no such guard in this block. If type can be 0 while class is non-zero, the shifted index would be −1. Update probably has the same exposure, and whatever keeps it safe there should keep it safe here. That still needs a look rather than an assumption. The class-0 branch that follows handles its own case and is not touched.

The fix lives entirely in this Start block. The sibling scripts for the other digit places probably use the same lookup pattern and may carry the same unshifted indices. They are worth checking so every digit is consistent at startup, though this fix does not depend on them.

A test should set the debug type, class and speed selectors to known values, run Start, and check that each digit field equals what Update computes for the same state. The type and class should include their highest valid values, to pin down that Start no longer reads past the array. A second case with class 0 should confirm that path is unaffected.